On the fretboard page, touch gestures on the scrolling fretboard do nothing. A pinch does not zoom it, and a vertical swipe neither plays the selected pattern nor switches to another one. The old Android head supported both, and the settings still offer play by swipe and reset zoom, so these features are currently unusable.

The fretboard should zoom with a pinch, staying within its zoom limits. A one-finger vertical swipe should play the pattern or switch patterns. A swipe that begins in the bottom strip set aside for other controls should be ignored. Reset zoom in the settings should restore the original size.

Right now the handler for `ZoomableScrollView` is only MAUI's `ScrollViewHandler`. Its own comment says it has no native view to attach gestures to, so pinches and swipes are never detected. The fretboard page test for swipes hides this. It finds the scroll view and calls `NotifySwipeUp()` directly, so it passes even though no real touch could ever raise that event. The cause is missing gesture detection in the handler. The test is green only because it starts below the broken layer.

I am giving the handler a platform view and subscribing to its `Touch` events. Pinch scaling goes through the scale recognizer the old renderer used, which moves into the handlers namespace. Swipes are detected as a single-finger move of at least 50 dp that is more vertical than horizontal. One option would be to keep calling `NotifySwipeUp` in tests and test the detector on its own. I reject that because it keeps the gap between a finger on the screen and the page reacting. Instead, the tests should dispatch `MotionEvent`s to the handler's platform view through `DispatchTouchEvent`. A small `Touch` helper takes (id, x, y) pointers in pixels and settles the app after each event, which keeps the tests readable.

The swipe test needs a real size so it can check the bottom padding rule. It arranges the scroll view at 1000 by 320 and sets `BottomPaddingToIgnoreSwipeStartedOn` to 40. A swipe from y 600 up to 200 pixels must play nothing, because with the display density that start probably falls inside the ignored bottom strip. A swipe from 500 up to 200 must play all 17 notes in ascending pitch, as before. The test then turns play by swipe off and swipes again. With only one pattern available, the app should show a `MessagePopup` whose message starts with "There is only one pattern", and no further sounds should play. The test name now covers both behaviours.

A new test covers pinching. One finger goes down at x 400, a second at 500, and they spread to 380 and 520, so the distance grows from 100 to 140 pixels. After both fingers lift, the laid-out fretboard should be 1.4 times its original width, within half a unit. The test then opens Settings from the menu, runs `ResetZoomCommand`, waits to return to `FretboardPage`, and expects the original width again.

That return path is why the handler's mapper pushes `Zoom`, `MinZoom` and `MaxZoom` into the recognizer on each change. If it did not, a zoom reset from shared code would be overwritten on the next pinch, which would start from the old scale. When the recognizer writes a scale back to `Zoom`, the mapper sets the same value again, so there is no loop.

A few edge cases matter here. A second finger must turn the gesture into a pinch and not count as a swipe. A swipe shorter than the threshold, or one more horizontal than vertical, should leave normal scrolling alone. The test file also needs `using Android.Views` for `MotionEvent` and `MotionEventActions`. It relies on `app.LayOutFretboard()` and `IPlatformViewHandler`, which I should confirm are available to the tests.